Two command-service methods, insertingReocrdsIntoMvCartSrvcFee and UpdateTaxRetunRefundAmount, start their remote service calls and return without waiting. Callers cannot tell whether the fee records were inserted or the refund amount updated, and a failure in the service is never reported. Both methods should wait for the call to complete, and a failure should come back to the caller through the existing error handling.

Each method gets a new client from getNewClient, calls the generated Async operation, and discards the returned task. The client is then closed in finally. So the method can return, and the client can be closed, while the request is still in flight. Any fault lands on an unobserved task instead of the surrounding try, so the catch that wraps exceptions never sees a service error. The doc comments even say the call is not awaited. Both methods are void and synchronous, so making them async would change their signatures and every caller. The smaller fix is to call .Wait() on each returned task and update the comments to match.

One edge case is that Wait rethrows an AggregateException rather than the inner fault. The existing catch takes Exception, so it still catches it, though the wrapped message may be the aggregate's. If the catch logic cares about the inner type, that needs a look. Another is that blocking on a task can deadlock under a synchronization context, so the calling contexts probably need checking. A test should show that a faulting service call now surfaces from both methods as the wrapped exception, and that the client is closed only after the call finishes.